The Lua binding wrappers for AnchorPoint cast every float argument to float a second time when they call methods such as Set, SetToNearest, SetHorizontal and SetVertical. The values are already read from the Lua stack as float locals, so the second cast does nothing and only clutters the code. This noise comes from the binding generator's output and shows up across the wrapper classes. The wrappers should pass the already-typed locals straight through and keep exactly the same behavior.

Each wrapper in LuaAnchorPoint declares a float local, assigns it with an explicit (float) cast from LuaDLL.lua_tonumber, and then passes it to the AnchorPoint method wrapped in a second (float) cast. In Set, the overload of Set that takes _targetTrans, both SetToNearest overloads, SetHorizontal and SetVertical, the second cast turns a float into a float. It is a no-op. The output is the same, but it hides where the real conversion from the Lua number happens, and it makes the generated code harder to read and diff.

The conversion that matters is the one at the point of reading the stack, and it stays. Only the cast at the call site goes. I am not touching the argument order or the stack indices 2 through 7, and _targetTrans handling is unchanged. Overload resolution does not change either, because the static type of each argument is still float. That means the same Set and SetToNearest overloads are chosen as before.

These files are generated, so the real fix probably belongs in the generator template that emits a cast for parameters whose local is already the target type. Otherwise regenerating would bring the redundant casts back. The other generated wrapper files likely need the same cleanup and are worth a look. No new test is needed for semantics. The existing binding tests, or a quick Lua call to each of these methods, should show identical results. If the generator is changed, it is worth checking that a parameter whose local type differs from the parameter type, for example int passed to float or a double source, still gets its cast.